When a request is accepted but the requester can no longer be found (for example, they left the server), the bot crashes instead of telling the channel. It should post the usual "not in the Distributor voice channel" notice for that person and carry on.

The accept handler searches for the requesting user in a loop, breaking once it finds them. If the search turns up nothing, `user` is probably left null. The check `user.VoiceChannel == null` then throws before any message is sent, and so does the later `user.VoiceChannel != null` guard on the move. The message itself also reads `user.Mention`, which cannot work without a user.

I make both conditions null-conditional with `user?.VoiceChannel`. That way a missing user counts the same as a user who is not in any voice channel. The `else if` branch and the move guard still dereference `user`, but only after the null check has ruled a null user out. For the mention text I use `requests[index].requestedUserMention`, which is already stored on the request, so the notice works without a resolved user. A test should cover accepting a request whose user is gone and check that the notice names them, nothing throws, and no move is attempted.